When the embedding configuration lists one target assembly per line, indented with tabs, the names are not split apart, because tabs and line breaks inside the list do not separate entries. The configuration root's LibsDir attribute is also ignored on load. Such files should yield each target separately and take their libraries directory from the root.

The TargetAssembly parsing trims '\r' and '\n' only from the ends of the value and then splits on ';' and ' '. A value like "\n\tApp.exe\n\tTool.exe\n" therefore becomes a single chunk, "\tApp.exe\n\tTool.exe". The trim applied to each name only cleans its ends, so the two names stay joined. The fix is to add '\t', '\r' and '\n' to the split separators so that tabs and line breaks also delimit entries. I keep the per-name trimming as it is, and RemoveEmptyEntries drops the blanks that repeated separators leave behind.

InnerLoad reads DeleteAfterEmbedd from the root but never reads LibsDir. I will read it with XmlUtil.ParseAttributeValue, defaulting to an empty string. I do this only when LibsDir is still empty, so a value already set by the caller is not overwritten by the file. I should check that items read LibsDir after this point, since target paths are combined with it. A test should load a file whose root carries LibsDir and whose targets are tab-indented on separate lines. It should assert that both full paths come back in order.